Renaming an entry only to change the capitalization of its name, or to drop stray spaces, is rejected with "Another entry already has that name. Use Merge to combine them." That is wrong, because no other entry has the name. The rename should go through, and real collisions with other entries should still be refused.

In the "edit" branch, the duplicate check runs over every row of the type. It reads each row's label with SavedTermNames.Label, trims it, and compares it, ignoring case, to input.DisplayName. Superseded rows count, and so do the source's own rows. A case-only or whitespace-only rename of the source therefore matches the source's current label, and the check throws InvalidStoreCommandException. I'll skip any row whose EntityId equals source.EntityId, so the source and its own superseded history no longer count as a conflict. Comparing only against the current label would not be enough, because older superseded rows of the same entity would still match.

Rows from other entries, superseded or not, still block the rename, so the Merge guidance stays correct. I'll update the comment so it matches the new scope. Tests should cover three cases. A case-only rename of an entry succeeds. Renaming an entry back to one of its own earlier names succeeds. A name matching a different entry's current or superseded label, ignoring case, still throws.